Some callers need to know where a straight line meets the triangle faces of a polygon, but that lookup does not exist here today. The code can only locate a point that is already known. Those callers include boolean operations, line projection onto the mesh, and a test. What is wanted is a way to find the crossing with one triangle, given either its world corner positions or just its vertices. It should report the distance along the line, the crossing point, and the same vertex, edge and texture information that point location gives. When several triangles are tried in turn, only the nearest hit should win.

Right now this part of the file offers LocatePointInTriangle in two forms. The first takes the three vertices, their world positions, the polygon, a snap range, a boolean snap range and a point. It reports which vertex, edge or corner edge the point falls on, plus texture coordinates. The second takes only the vertices. It builds world positions from v0's component frame via CombinedTransformationMatrix and vPos_XXX, then delegates to the first. Nothing starts from a line. Any caller that projects a ray onto a face has to do the plane intersection itself, or it cannot be written at all.

The need is a line-versus-triangle crossing that fits the way callers walk a polygon's triangles. They try each triangle in turn and want the closest hit. So the crossing takes a parametric range [tMin, tMax] by reference. On a hit it narrows tMax to the hit's t, and a later triangle then only counts if it is nearer. It also returns t and the world crossing point, alongside everything LocatePointInTriangle already reports.

I want to reuse LocatePointInTriangle rather than write a standalone ray-triangle test such as a barycentric one. My plan is to intersect the line with the triangle's plane, using the normal from the cross product of two edges. Then I hand the hit point to the existing locator, so vertex, edge and corner-edge snapping behave exactly as they do for point location. Two separate inside tests could disagree at borders. Routing through the locator avoids that. I will add three entry points. The core one takes world positions. A second carries one extra flag and forwards to the core. A third takes only vertices, computes world positions the same way the existing overload does, and passes false for the second flag. The flags are accepted but not used in the computation. I will say so in the comments rather than invent meaning for them.

Edge cases follow from that. A line nearly parallel to the plane gives a denominator below 1e-12 in absolute value, and I reject it. A degenerate triangle has a zero normal, so it lands there too. The 1e-12 threshold is absolute, not scaled to triangle size, so very small faces could be rejected. That is probably acceptable, but worth keeping in mind. The range check rejects only tHit < tMin or tHit > tMax, so a hit exactly at either bound is accepted. I clamp the boolean snap range to at least 1e-6 before locating. This is so a hit lying exactly on an edge is not lost to float error when callers pass zero. Every out parameter gets a default first: indices -1, floats 0, position zero. On any miss tMax stays untouched, so a failed triangle cannot corrupt the running nearest hit.

Beyond this file, I still need to check that the callers in the boolean and retopo code use these exact parameter orders and counts, since the overloads differ only by a flag and whether positions are passed. It is easy to call the wrong one by accident.

A test should pin down several behaviours. A line through a triangle's interior returns true, with the expected t and crossing point, and tMax equal to that t. A parallel line returns false. A crossing outside [tMin, tMax] returns false and leaves tMax alone. A second, farther triangle tried after a nearer hit is rejected, while a nearer one is accepted. A line through an edge or corner reports the same edge or vertex index that LocatePointInTriangle gives for that point. Finally, the vertex-only form should match the world-position form for a component with a non-identity frame.